Several use-case handlers filter entities by casting their status enum to int and comparing it with bare numbers like 3 or 5. Examples are the project list that searches by client legal document and the project list that searches by employee. These magic numbers hide which statuses are meant and break quietly if the enum values ever shift. The filters should compare against the named enum members, and the doc comments should say which statuses are meant, with the same results as today.

Right now ProjectAdvancedListByClientBusinessInteractor builds its Search predicate from two conditions. One is that any of the project's ClientLegalDocuments has the requested ClientBusinessId. The other is that (int)p.EntityStatus equals 3 or 5. The summary and inline comment also say "status 3 or 5", so a reader can't tell which states these are. I'll compare p.EntityStatus directly against ProjectStatusEnum.Approved and ProjectStatusEnum.ApprovedWithException, fully qualified through BELROREN.Domain.Enums, and I'll reword both comments to use those names. Writing the comparison as enum equality instead of an int cast keeps the expression readable. It probably also translates just as well in the query provider, though I should confirm the generated SQL doesn't change. The main risk is getting the mapping wrong, so I have to check in the enum definition that Approved really is 3 and ApprovedWithException really is 5.

The same pattern shows up elsewhere and gets the same treatment with the matching enums. ProjectStatusEnum covers the employee-based project list and the supplier filter that excludes Draft and Rejected. InvoiceStatusEnum covers client invoices that are Issued, Approved or Paid. RecognizanceStatusEnum.Approved applies to recognizances. GeneralStatusEnum.Deleted and Active apply to currency history, users and document types. A test should seed projects in every status, some with a legal document for the requested client and some for another client. It should assert that only Approved and ApprovedWithException projects whose document matches are returned, exactly as before.